The scale protocol class is hard to read and easy to misread. The constant for the reply to the info request is spelled as if it were a request, so it looks like a mistake next to the other acknowledgement names. Error codes are written as sums such as "20 + 12" or "70 + 1". Some checks use a bare number where a named command is meant. There are also redundant casts, a needless temporary and a stray double semicolon. The code should be tidied so it says what it means. Every return value, error code and byte sent to the scale must stay exactly as it is today.

The class talks to the scale through named byte constants for each command and reply, and DecodeData switches over the reply byte to set ErrorCode. Most replies use the ACK spelling, such as CMD_ACK_WIFI_SSID or CMD_ACK_LEVEL. The reply to CMD_GET_INFO, though, is named CMD_ASK_INFO, value 1. Anyone reading the switch could take that case for a request. The constant is private, so renaming it to match its siblings only touches the declaration and the case label in DecodeData. Nothing outside the class can depend on it.

Several error codes are written as arithmetic: 20 + 1 for CMD_TCP_NACK_WEIGHT, 20 + 12 for CMD_TCP_NACK, and 70 + 1 in the default branch. The sums hint at an encoding but never name it, and the comment on the default branch already says 71. I would rather write 21, 32 and 71 outright, so the code matches the comments and a search for the number finds it. The tare refusal is different. It is written as 100 + 21 inside the CMD_TCP_NACK_TARE case, and the 21 there most likely means that command byte. Writing 100 + CMD_TCP_NACK_TARE says so directly. I still need to confirm that CMD_TCP_NACK_TARE equals 21, because if it does not, the tare code would change. It must keep reporting 121.

The timeout branch has the same kind of problem. Its comment says a CMD_GET_INFO request reports 2 after a timeout, but the test is mdata[5] == 0. Comparing against CMD_GET_INFO makes the check read like the comment. Before doing it I have to check that CMD_GET_INFO is 0. If it is, nothing changes. If it is not, the comment and the code disagree today, and I would need to decide which one is right rather than quietly changing which requests return 2.

The rest is cosmetic and changes no bytes. Read4DLevel copies its argument into a local only to put it into a one-byte array, so it can use the argument directly. Casts such as (byte)0, (byte)1 and (byte)0xa5 on constant assignments to byte slots are not needed, because the compiler accepts byte-range constants without them. The line setting sp.SN on a failed UDP reply ends in two semicolons. I will leave the other casts alone, such as the one on ScaleStatus.ScaleState, since those convert real values and are not noise.

I am deliberately not adding named constants for the error codes or reworking how they are grouped. That would be a larger change with its own naming choices. The aim here is only that each line reads as what it does.

A test should fix the behavior on both sides of this cleanup. Decoding a CMD_TCP_NACK_WEIGHT reply should give 21, CMD_TCP_NACK should give 32, a tare refusal 121, and an unknown reply byte 71. A short info reply of 24 bytes or fewer should still return 10. A receive timeout after CMD_GET_INFO should return 2. Read4DLevel should send CMD_GET_LEVEL with a one-byte payload equal to its argument. The state and scale-info frames should still carry zeros and 0xa5 in the same places.